If a connection check is still running when the user clicks Work offline, its result can undo that choice. When the site answers after the click with a proper JSON reply from the session API, the app goes back to Online even though the user just asked to work offline. Once Work offline is clicked, the app should stay offline, with Reconnect showing, until the user chooses to reconnect. A late probe result should never override that. The desktop tests also need to cover this race so it cannot quietly come back.

CheckConnection returns early when `initialized` is false, when `probing` is set, or when `forced` is set. That guard only runs at entry. Once a probe has passed it and is awaiting the session request, clicking Work offline sets `forced`, but nothing checks that flag again. When the response arrives, `available` is worked out only from the status code and the JSON content type, and `SetOffline(!available)` is called. A JSON 2xx reply therefore flips the app back online and may also send a sync command. The user's explicit choice loses to a reply that was already on its way.

The smallest fix is to treat `forced` as part of availability at the point where the result is applied, so `available` is false whenever `forced` has been set during the await. That keeps one path through SetOffline. It also means a reporting probe still returns an offline answer instead of no answer, so whoever asked gets told the app is offline. I prefer this to bailing out early after the await. Returning early would leave the caller waiting without a reply, and it would skip resetting status consistently. With `available` false, the `report && !available` branch writes "Offline · the site is unavailable" into the status. That is probably fine, but I need to check how it interacts with whatever text Work offline puts there. I'll extend the method's comment to say a late probe leaves the app offline.

The test needs a server that can hold the session reply until the test says to release it. The existing HTML-only test starts its own HttpListener loop inline. I'll pull that into a small helper that takes an origin and a handler and returns the listener, so it can be disposed with `using`. The old test then shrinks to the same shape, using `Workspace.ClosedOrigin()` instead of building the URI from a free port.

The new test waits for the page to come up Online. It then arms two ManualResetEventSlims: one tells it the session request has arrived, and one holds the reply. It types an "unreachable" command with an id, waits until the probe is in flight, clicks Work offline, and waits for WentOffline. Only then does it release the JSON reply. It should pin down two things: the reply for that id reports `offline: true`, and button 2 still reads Reconnect. The answer event starts set so the initial load probes go through unhindered.